The DMSELO archive code still calls the old telleRio conversion helpers (telleRioStr, telleRioInt, telleRioDbl, telleRioLng, telleRioDate) and reads settings through telleRioVariable. That naming is being retired across the module in favour of the iBS helpers and the iBSVariable settings. This file should use the iBS conversions so the module builds and reads consistently with its sibling files. Behaviour must not change: the same prefix checks, early returns and amount formatting should still apply.

In this file, four spots still call the telleRio helpers. The object-id lookup returns True when `TELLERIOInt(ue_ObjectId)` is zero or less. The booking method reads `IDENT_ARCHIV` from row 0 of the sorted `ue_dtFIRECHBU.DefaultView` with `telleRioStr` and returns True unless it starts with the case-sensitive "DMS-". It then takes `Mid(..., 5).TrimEnd()` as the object id and formats `BETRAG_EU` through `telleRioDbl` with "N2" plus " €". The sibling DMSELO files are moving from `Imports telleRioVariable` to `Imports GL.iBSVariable` and from the telleRio converters to `iBSStr`, `iBSInt`, `iBSLng`, `iBSDbl` and `iBSDate`. If the old names are going away, the calls left here would no longer compile. Even if they stay, the module would read as a mix of both naming schemes.

I swap each call for its iBS counterpart with the same suffix: Int to `iBSInt`, Str to `iBSStr`, Dbl to `iBSDbl`. I keep every surrounding expression as it is. The "DMS-" prefix test, the 1-based `Mid` offset, the `<= 0` guard and the culture-dependent "N2" string all stay unchanged. I don't add an alias or wrapper that keeps the telleRio names alive, because the other files call the iBS names directly. One call is spelled `TELLERIOInt` in upper case. VB is case-insensitive, so it resolves to the same helper, and I replace it the same way. This file has no hunk touching its Imports, so I still need to check that the iBS helpers resolve here, probably through the `GL.iBSVariable` import in the partial module or a project-level import.

The main risk is subtle: the iBS converters may treat null or DBNull differently from the old ones. I should confirm they map DBNull to "" and 0 the same way. Tests should pin that an `IDENT_ARCHIV` of "DMS-22001  " still yields "22001", that a non-"DMS-" ident and a zero object id both return True, and that the booking amount string is unchanged for a given culture.